The backend test fixture that seeds the database does not build a realistic scenario. Bob's daily stand-up series sits in a calendar owned by the domain, but nothing grants Bob access to that calendar, so the setup does not match the intended case of a calendar shared with him. Seeded users also lack most of the profile fields a real user row carries. The fixture should describe the scenario honestly and should insert users that look like real accounts.

Right now the setup creates a "Team" calendar with the domain as owner and puts Bob's "Stand-up" daily series in it. The comment says it is the domain's shared calendar. Nothing ties Bob to that calendar, though. If the code under test finds a user's calendars through ownership plus explicit resource grants, Bob probably never sees the series, and the test either misses it or passes for the wrong reason. I'll add a row to McResourceDomainUser that links Bob's du_id to the shared calendar with accessFlag 1, and reword the comment to "a calendar shared with him."

I could make the calendar Bob's own instead, but that would stop exercising the shared path the scenario is meant to cover. AddUser currently inserts only du_id, dm_id and du_userid. I'll extend it to fill du_name, du_pwd, du_status, du_permitMboxSize, du_permitProtocol and du_permitFboxSize. du_name reuses the userId, du_pwd is an empty string and the rest are 0. That way, queries that filter or join on those columns see plausible values, and any required columns in the real schema get a value. I'm also switching to du_userId casing; SQL Server identifiers are probably case-insensitive here, but it's worth checking. The tests should then confirm that Bob's stand-up occurrence is picked up through the grant alone and that Alice, who has no grant, does not get it.